Wherever the code reads a client's balance, it calls Balance.Load with a bare literal 1 (sometimes cast to short) as the balance type. That includes the casino provider integrations (bets, wins, duplicates, balance queries) and the PriraLia controllers. Nothing at those call sites says which balance the 1 means. A reader cannot tell that these calls mean the client's total balance, and a wrong literal would slip through review unnoticed. Every such call should name the total balance type explicitly, and the behaviour must stay exactly the same.

In this provider handler, Getaccount, Getbalance, the two bet paths and Duplicate all fetch the client's balance through Balance.Load(1, IdClient, ds). The 1 is a balance-type code passed as a short. Its value decides whether a bet is refused with code 1006 "Out of money" and what balance goes back to the provider. Other integrations and the PriraLia controllers do the same thing, sometimes as (short)1. The problem is not a wrong result. The meaning of 1 lives only in people's heads, so a typo or a future second balance type could send a bet check against the wrong balance with nothing to flag it.

I'll refer to the type through the BalanceTypes enum and cast its Total member to short at each call site. The cast means Load's signature doesn't change, and none of its callers have to change with it. The behaviour stays the same only if Total's underlying value is 1, so I need to confirm that in the enum's definition before relying on it. An alternative is a typed overload of Load, but that touches the data layer. Another is a local const in each file, but that scatters the meaning again. The enum keeps one source of truth.

Every other caller gets the same replacement, including the controllers that already cast (short)1 and any place that fully qualifies the namespace. I also need to search the files not listed here for remaining Load(1, ...) calls. Behaviour must not change: the 1006 refusal, the duplicate-request answer and the reported amounts stay the same. A test should pin down that a bet larger than the balance still gets 1006. It should also check that Getbalance returns the same amount Load(1, …) returned before. An assertion that BalanceTypes.Total equals 1 would guard the enum value.